Tapping buttons and other UI events never make a sound: the sound manager only logs the sound key and produces no audio. UI effects should actually play through the game's audio output, and still stay silent when the player turns sound off.

Right now `SoundManager.Play` returns early when `PlayerData.Instance.IsSoundOn` is false. Otherwise it writes "Sound " plus the key to the log, so nothing is ever heard. The project already has `AudioPlayer`, which loads clips by name and plays them on numbered channels. It probably checks the sound setting itself, so I will confirm that before I drop the `IsSoundOn` check here. The clip name is `key.ToString()`. I load it before every play and rely on `AudioPlayer.Load` ignoring a name that is already loaded, so no preload list is needed.

Successive plays rotate through channels modulo `numChannels`. That way, quick clicks do not cut each other off. `FindObjectOfType<AudioPlayer>()` needs an `AudioPlayer` in the scene, which still needs a look. The tests have to stop matching "Sound LOADING" and "Sound CLICK". They should pin down that "[SoundPool] play LOADING.mp3" comes after the data loads, that a click plays CLICK.mp3, and that CLICK.mp3 no longer plays once sound is switched off.